The column stirrup calculation is hard to read and easy to get wrong. Its local variables have cryptic, near-identical names: two bar diameters differ only by swapped letters, and the bend inset and the minimum diameter between bars have names that say nothing about what they hold. Anyone checking the stirrup dimensions against the design rules has to keep decoding them. I want the locals in this method to have descriptive names, with the inline comment kept in step. Every computed stirrup count, diameter, width, height and spacing must stay exactly as it is today.

This method builds the column stirrups: U1, U2 and U3. It starts by reading a set of values from the position and from earlier result blocks. The column reinforcement diameter comes from `ConstructiveSpec.ColReDs` and is held in `dsrd`. The bar diameter from `results.HSCB.Durchmesser` is held in `drsd`. `dsrd` and `drsd` differ only by two transposed letters, yet they hold different diameters and sit side by side in the edge-clamping expressions for `minX` and `minMaxX`. That is exactly the kind of pairing where someone swaps them and the result still looks plausible. `ariu` is the inset of the bar axis inside the 45° bend, computed from `cnom`, `Ds`, the bend length `tl` and `dsrd`. `dostl` is the minimum diameter between bars from `HSCC.MinDSLBetween`. Neither name says any of that.

I will give them names that describe their content. `dsrd` becomes `dsl` for the longitudinal column bar diameter. `drsd` becomes `dsBar`. `ariu` becomes `mindist`, because it is the minimum distance from the face to the bar axis. `dostl` becomes `minDslBetween`, which mirrors the property it comes from. The existing comment above the bend-length calculation names `ariu` explicitly, so I will update it to `mindist`. Otherwise it will point at a variable that no longer exists.

I am keeping this to a local rename rather than renaming the source properties on `ConstructiveSpec`, `HSCB` or `HSCC`. Those names are probably used across other calculations and possibly in serialized results. Changing them would widen the change far beyond the readability problem in this one method. I also considered adding more comments and leaving the names alone. The method already has comments explaining the bend inset and the edge rule, and the confusion comes from the identifiers themselves at every place they are used. Only renaming fixes that.

The main risk is a missed or crossed substitution. I need to go through every use in the method. That includes the inset formula, both edge-clamp ternaries with their 200 mm threshold, `StirrupU1_S`, the `B2` width that feeds the `Math.Ceiling(B2 / 100.0)` U2 count, and `StirrupU3_Ds`. In each place the old `dsrd` must become `dsl` and the old `drsd` must become `dsBar`, never the other way round. I also have to make sure the new names do not shadow anything else declared in the method. `dsLcol` and `lbrqd` stay as they are. So does the later reassignment of `Hc` from the corbel height minus the top thickness, even though it overrides the geometry value read at the top. That reassignment is a separate question and not part of this cleanup.

Nothing outside the method should need to change, since only locals are renamed. It is still worth a quick search to confirm that no other place copies these expressions with the old names and ought to be aligned for consistency.

A test should pin the behaviour so the rename is provably neutral. I would run the calculation for a column where the outer bars lie within 200 mm of an edge, and for one where they do not, so both branches of each clamp are exercised. I would use `Ds` below and at or above 20 mm so both bend lengths are covered. Then I would assert the exact U1 spacing, the U2 count and the U3 diameter, width, height and spacing against values captured before the rename.